The delegate returned by WrapperFunction can misbehave after the expression's compiled function is rebuilt or cleared. It should always check and call the current compiled function, never mix a stale snapshot with the live field. Otherwise evaluations can return wrong results or fail with a null call.

Right now WrapperFunction calls Invalidate(store) and then copies _CachedFunction into a local, cached. The returned lambda tests cached for null but then invokes the field _CachedFunction. These two can disagree. If the field was null when the lambda was built and is rebuilt later, every call keeps returning ErrorWrapper even though a valid function exists. If the field was set at build time and is later cleared, the null check passes and calling the null field throws. The existing comment even admits the field may have been rebuilt since.

Snapshotting once and calling the snapshot would be consistent, but it would pin a stale function forever. Instead, I'll read the field into a local inside the lambda, after Enter succeeds, and use that one value for both the null check and the call. The Enter/Exit pairing stays as it is. The store == null branch probably needs a look for the same pattern. A test should build the wrapper, then rebuild and then clear the cached function, and check that the wrapper gives the new result in the first case and ErrorWrapper, with no exception, in the second.